When a report map starts with an empty telemetry layer and shapes are added to it later, those shapes land in the wrong place. The same happens when the bound marker lists start empty and are filled afterwards. The projection's meridian gets fixed at Greenwich, or at whatever it was when the layer was made, and it is not taken from the positions that actually arrive. The map should come out the same whether its shapes come in at creation or later. Otherwise maps that fill up over time come out shifted and distorted.

Today TelemetryLayer holds a GeoProjection value captured in its constructor. Add converts every position with that value's ToMetres. In MapaRelatorioLayers, NewLayer sets Projection from the middle meridian of the shapes only when the map has no layers. It then builds the layer with the Projection of that moment. If the first layer is made from an empty collection, the meridian is computed from nothing, or stays Greenwich. That layer keeps the stale projection forever. Any layers made later see that layers already exist and never recompute it. Shapes added through the "add to last layer" path go into that stale projection too.

What I want is for the map to choose its meridian when it first receives real positions, and for every layer to use the map's current projection at the moment shapes are added. So the layer takes a Func<GeoProjection> instead of a value and calls it inside Add. Re-projecting stored metres whenever the projection changes is the other option, but it would mean keeping the original positions and rebuilding the k-d tree. Reading the projection lazily is simpler, because the only question is which projection applies at add time. On the map side, the meridian logic moves out of NewLayer into one private Add helper used by both NewLayer and the add-to-last-layer path. The helper sets the meridian when it is given positions and the layers hold none. The GeoWorker caller only needs to pass a lambda over its Projection. That keeps its current behaviour, since it sets the projection before building layers. The class docs need rewording to match.

Tests should pin the outcome by painting. One test: a map built with an empty dot layer, then a polygon, then dots added to the last layer, must paint identically to one built with the shapes up front. Another: MapaShapeUI lists bound empty and filled later must paint as the lists bound filled.